The RTF export drops words when a cell's text is longer than its rows can hold: the last row stops filling and the remaining words vanish. The font declaration it writes is also malformed, so readers may ignore Tahoma. Every word should survive, and the output should be valid RTF.

In the row-filling loop, each row collects words from `lines` until `rowLen` reaches `lineLength`. Inside the loop there is already an exception: when `r < cn.Rows - 1` is false, meaning this is the last row, the "row is full" break is skipped. A comment there says the last row takes every word that is left. But the loop's own condition, `rowLen < lineLength`, still ends the last row once it is full, so the exception rarely matters and the leftover words are lost. I'll let the condition also hold when `r == cn.Rows - 1`, and move the comment up to it. Adding a separate pass to append the leftover words would duplicate the separator logic, so I'm not doing that. The last row may now run past `lineLength`, which is the intent. `lineIndex < lines.Length` still bounds the loop.

The font writer currently emits a bare `\fbidis\fnil\fcharset1257 Tahoma;` with no `{\fonttbl{\f0 ...}}` group around it, so it does not form a proper font table. I'll wrap it in that group. Other code probably refers to `\f0` and needs a look to confirm the index matches. Tests should check two things: a cell with more words than its rows can hold still shows every word, with the overflow in the last row; and the header contains a well-formed `fonttbl` group.